The two places in `function` that read the "Ratting" entry from the scene object file both wrap the result of `ES2.Load<string>` in an explicit `(string)` cast before handing it to `PlistCS.Plist.readPlistSource`. The generic load already returns a string, so the cast is noise that makes these long lines harder to read. Tidy both call sites so the loaded text goes straight to the plist reader, with no change in behaviour.

Both blocks check `ES2.Exists` on `GamePublic.sceneObjectFile + "?tag=Ratting"`. Each one then loads the tag with `ES2.Load<string>`, casts the result to `string` again, parses it with `readPlistSource`, and casts the parsed root to `Dictionary<string, object>`. The generic type argument already makes the load return a string, so the inner cast converts nothing. It only makes two long lines longer. I'm dropping that inner cast at both sites.

I'm keeping the outer cast to `Dictionary<string, object>`. `readPlistSource` probably returns a plain `object`, and the later lookups on `rateSource`, such as "CanshowCustomPopup", "custom_popup_name" and "rateCounter", need it to be typed as a dictionary. I could also pull the repeated path and load into a shared helper, but that would change the structure. I want this to stay a purely cosmetic edit.

Nothing else needs to change. The `Exists` guards, the key lookups, the `Debug.Log` call and the rate-counter logic stay as they are. A cast of a string to string can't fail and has no effect at runtime, so there's no new edge case. A missing tag is still handled by the existing `Exists` check. The only check I need is that the file still compiles. A test, if one is written, should confirm that a stored plist string still reaches `readPlistSource` and parses into the same dictionary as before.